A licence functionality currently tells only its code, its name and whether it is on. Modules also need its user limit, the number limits it sets on counts, and the day it ends, so they can show and respect what the licence actually grants.

Today `Functionality` holds only a code, `Name` and `Enabled`, so anything the licence says about limits or an end date is lost once the entity is built. I am adding an int `UseLimit`, where 0 means no limit, and a `DateTime` `ValidTo`. For the number limits I use a list of small name/value objects rather than a dictionary, because that is simpler to bind and to serialise. I keep the value as a string, exactly as the licence gives it, so I don't guess a numeric format. Initialising the list empty spares callers a null check.

`ValidTo` is not nullable, so a functionality with no end date falls back to the default date. The code that fills these entities probably needs a look to decide what it sets there. A test should pin down the defaults: empty `Numbers`, `UseLimit` of 0. It should also check that limit values come through unchanged.